RS232Connection and SiliconLabHIDConnection each carry an identical ConnectMeter: open, log and return false on CreateConnectionException, then probe. Each also has its own log4net logger just for this. The shared behaviour should live in one place, so the transports stay consistent and easier to maintain.

Today both ConnectMeter overrides call their own Open() inside a try. They catch CreateConnectionException, write a Debug message prefixed "ConnectMeter: " through a per-class static ILog, and return false. Otherwise they return ProbeMeter(). The logger is used only for this. ProbeMeter already lives in AbstractConnection, so the natural home for the open-then-probe sequence is there too. I'll add a protected helper that takes the open step as an Action, and each subclass passes its Open method group. I prefer this over a protected abstract Open, because other transports that open differently, or not on demand, are probably not forced into that shape.

The base class then needs one logger, plus the log4net and Exceptions usings. The subclasses drop theirs. I'll prefix the message with GetType().Name so the log still says which transport failed. Only CreateConnectionException should be swallowed. Anything else must still propagate. A test should check two things: that ConnectMeter returns false when opening throws CreateConnectionException and ProbeMeter is never reached, and that it returns ProbeMeter's result otherwise.